The test file in the Realtime.Tests namespace has stray whitespace-only lines between test methods. Each one sits at the end of a method, just before the blank line that starts the next summary comment. This clutters the file and may trip formatting checks. The methods should be separated by exactly one clean blank line.

Three places in this test class have the same pattern. The closing brace of a test is followed by a line holding only indentation spaces, then a real blank line, then the XML summary of the next test. This happens after the Door-Single export test, after the Param Bind test, and after the parameter export test that ends with deleting the workbook file. The whitespace lines add nothing. They double the gap between methods and show up as trailing-whitespace noise in editors and possibly in formatter checks. They probably came from editing or merging.

The fix is to delete just those whitespace-only lines and keep the real blank line, so each method is still separated by one empty line. I don't run a formatter over the whole file, because that could touch unrelated code. No test logic, assertions or attributes change, so behaviour stays the same. The only check needed is that the project still builds and the tests still pass.